Some identifiers in the scene and video manager code are misspelled or cryptic. There is the parameter `conpoments` in `InitComponent`, the parameter `pa` in the `ManagerType` constructor, and the event `OnPrepaed` on `VideoManager`. They make the code harder to read and search. Spell them correctly and descriptively without changing behaviour.

In `ModelSceneManager`, `InitComponent` takes a `ManagerType[]` named `conpoments`, which is a typo for "components". The `ManagerType` constructor takes its optional parent name as `pa`. That says nothing about the value, even though the field it fills is `SpeParentName`. Renaming `conpoments` to `components` is a purely local change, since `InitComponent` is private. The constructor's normalisation stays as it is: an empty or null name is still stored as null, so `InitComponent` still attaches to this object in that case. The default of null also stays, so callers that pass the argument by position are unaffected.

`speParentName` could in principle break any caller that uses the named-argument form `pa:`. I should search the project for that before renaming. The same cleanup covers `VideoManager`, where the backing field `onPrepaed` and the public event `OnPrepaed` become `onPrepared` and `OnPrepared`. That rename is public, so every subscriber using `+=` or `-=` on `OnPrepaed` has to be updated in the same change, or the project will not compile. There is no runtime behaviour to test. A successful build and one pass where a video prepares and the subscriber fires should be enough.